When a player shares a lost game on Twitter, the post is pre-filled with the "win" message, which is wrong and embarrassing for the player. Only a won game shared on Twitter should get the preset text. Any other game result, and Facebook sharing, should open with an empty post.

In the share view model, postMessage starts as an empty string. The only condition is that serviceType is ShareViewModel.ShareServiceType.Twitter, and then it takes Resources.GetString("SharingWinTwitter"). So a Twitter share always gets the win text, whatever the game result. The fix is to also require GameResult == ChessGameResult.Win. I considered picking a different resource string for losses instead, but no loss text seems to exist in the lines I'm touching, and an empty post already matches what Facebook does. I'll update the comment so it says that. Draws and any other non-Win result will also get an empty post, which seems right.

For the test, I want a lost game (ChessGameResult.Lose) shared through ShareOnTwitter, and then to check that the single navigation request carries an empty PostMessage parameter. ShareGameViewModel needs an IProfilePictureService. A small stub that returns null or completed tasks is enough, and three of the other dependencies can be passed as null. The dispatcher gets registered through Mvx so the request can be captured. RallaraAgeInMonths is set in case Init needs it.